Code that reacts to session status uses many different names for the same idea, such as Initialized, Authenticated, Established, Open, Active, Login and SessionStarted. That makes it hard to tell when someone is really logged in or out. The aim is one consistent pair of logged-in and logged-out states that every listener relies on.

In this notifications service, the constructor calls LoadMessages if the session status is already Initialized, because the status event has already passed by then. OnSessionStatusChanged saves messages when the status becomes Disposed and loads them when it becomes Initialized. Other modules check the same transitions under their own names: Authenticated, Established, LoggedOn, Open, Active, Login and SessionStarted for the start of a session, and Idle, LoggedOff, Logout, Inactive and SessionClosed for the end. So the SessionStatus values are being narrowed to LoggedIn and LoggedOut, plus LogoutInProgress where shutdown has to wait for a logout to finish, and every consumer has to move to those names.

Here, Initialized maps to LoggedIn in both the constructor check and the handler, and Disposed maps to LoggedOut. I keep the structure as it is and swap only the enum values. The constructor check still matters, because the service can be built after login has already happened. One thing changes in meaning: saving now happens at logout rather than at disposal, so I need to check that nothing relied on a save at disposal. A test should cover three cases: a LoggedIn event loads messages, a LoggedOut event saves them, and building the service while the session is already LoggedIn loads them right away.